The static WaveWarp Apply accepts a region parameter but ignores it, so the wave warp is always applied to the entire image. Callers who pass a rectangle expect only that area to be warped. The region should be honoured whenever one is supplied.

Right now Apply builds its WaveWarp with null as the last constructor argument, even though it takes an IImGearRectangle region. The doc comment even says the region is not forwarded and the warp always covers the whole image. So any caller who passes a rectangle silently gets a full-image warp. The fix is to pass region through to the constructor in place of null, and to drop the comment that describes the old behaviour. I'd rather do that than remove the parameter, because removing it would break callers who already supply a rectangle.

I'm assuming the constructor already treats a null region as meaning the whole image. Passing null should then keep working as it does today, but I still need to check that in the constructor. The two branches that follow, one for an EP source and one for the rest, need a look to see whether they respect the region the instance stores. A test should warp with a sub-rectangle and check that pixels outside it are unchanged while pixels inside it differ. A second test should check that a null region still gives the same result as before.